The DB2 AST node for WITH ROW MOVEMENT doesn't fit the current shared AST libraries. It pulls in an unrelated Snowflake script namespace. Its Copy method refers to an uppercase NO keyword through an unqualified Keyword name. The factory's backing field carries a code-coverage attribute that the sibling DB2 nodes are losing at the same time. This node should build and behave like those siblings, resolving keywords unambiguously against the ANSI SQL keyword set.

Db2WithRowMovement imports SnowFlake.Common.Script.AST next to Miberia.AnsiSql.AST. Its Copy method builds an optional NO keyword by casting Keyword.NO to SqlKeyword. Once both namespaces are imported, the bare name Keyword can bind to the wrong type or be ambiguous. The keyword set in Miberia.AnsiSql.AST probably uses Pascal-case members now (No rather than NO), which matches the sibling nodes moving to Keyword.Data, Keyword.Not and Keyword.With. So I'm dropping the Snowflake using and writing the full name, global::Miberia.AnsiSql.AST.Keyword.No. The global:: prefix rules out any clash with a nested or same-named Miberia type inside the Miberia.DB2.Sql.Ast namespace.

Copy keeps its current semantics. A null `no` keeps the existing No, true inserts NO, and false clears it. With, Row and MOVEMENT are always reused from this node. I'm also removing [ExcludeFromCodeCoverage] from the private static factory field, as the other nodes do. The public Factory property keeps its attribute, and the lazy, unlocked creation stays as it is. A test should pin down all three Copy cases and check that true yields the NO keyword text. The other DB2 nodes still using the Snowflake namespace or uppercase keyword names need the same treatment.